When no home Wi-Fi network has been saved, the connection search breaks down instead of looking for the saved heater. And if location permission is refused, the "Conectando..." popup stays on screen. Without a saved network, the app should still search for a known connected network. A refused permission should dismiss the popup.

Right now the method checks `request_location(2)` and returns at once if it fails. It never pops the loading popup, so the user is left looking at an open indicator. After that, it tests `SSID_S.Contains(SSIDConnected)` directly. When no network has been saved, `SSID_S` is probably null, so this throws and no search happens. The same call appears again in the else branch. The fix is to treat a null `SSID_S` as "any network". It then counts as a match in the first condition, but only when the connected SSID is not "<unknown ssid>". In the else branch it takes the not-saved path.

The substring semantics stay as they are. The popup dismissal should follow the existing pattern: check that `PopupStack.Count > 0` before calling `PopAsync`, so an empty stack doesn't throw. A test should remove the `SSID=` preference and set a stale IP. It should then check that the scan still reaches the control page and that the heater's IP gets updated.